The agent's server helper can only send and receive JSON, so it cannot download a file such as a label or document from the server. It needs a way to fetch raw bytes, with the status code, using the same proxy, version and auth headers as every other call.

The helper already holds `_token` and has a `SetProxy` for `WebRequest`-based calls. It also fills a `Response`, probably with a status code and a text body. What is missing is a way to pull a binary payload. Reading the body as a string would corrupt the bytes, so I need `ReadAsByteArrayAsync` and a byte-array slot on `Response`. Adding `File` to that model is a separate change I still have to make. I use `HttpClient` with an `HttpClientHandler` whose `Proxy` is `Settings.WebProxy`. That value is null when `config.HasProxy` is false, and null leaves the handler on its default. Every request must carry the same `X-PRINETOR-Version` and `X-PRINETOR-Auth` headers.

The call blocks on `.Result`, which matches the synchronous style the callers probably expect. I take the status code and the body whatever the status is, so callers must check `StatusCode` before using `File`. A test should check that the bytes come back unchanged. It should also check that the status code is carried through on a non-success reply.